Brush records can be corrupted when holders are released from the finalizer thread while other threads are getting or releasing brushes. Reference counts can go wrong, and records can be removed or disposed at the wrong time. Getting and releasing a brush record should be thread-safe, matching how pens already behave.

BrushRecordCollection.GetRecord looks up a record keyed by colour, with alpha as part of the key. It creates the record if none exists and increments myRefCount. ReleaseRecord decrements the count and removes the record when it reaches zero, ignoring extra releases. Neither method takes a lock. Because holders can release from the finalizer thread, one thread's increment can race with another's decrement and removal. That can lose a count, or hand out a record that is being removed. The comment notes that PenHolder already serializes this work, so I'm following the same pattern.

I mark both methods with MethodImpl Synchronized. This locks on the instance for the whole method, and since the collection is a singleton that is effectively one lock, held across the lookup, the count change and the dictionary update. It's a small change that matches the existing convention. An explicit lock object would work too, but it wouldn't match. FontRecordCollection has the same problem and gets the same fix. A test should hammer get and release from several threads and check that the counts and the dictionary contents stay consistent.